In the offline player-setup screen, the local variable that holds the active list of name input fields is called inputFields1v1. It actually holds the 2v2 list whenever the game type is not OneVsOne, so the name is misleading wherever it appears: when the fields are filled from the offline profiles, when names are copied back, and in the end-edit and value-change handlers. A code comment also refers to the BlackWhite variant while the code checks CarromGame.BLACK_AND_WHITE. Readers should be able to trust these names. Behaviour must not change.

In four places in this class, a local is set from the same conditional: if GameManager.Instance.gameType != GameType.OneVsOne, it takes inputFieldPlayerNames2v2, otherwise inputFieldPlayerNames1v1. Those places are the method that forces gameType to OneVsOne and then fills names and sprites from PlayerManager.Instance.playerProfilesForOffline, SetPlayerNames, OnInputFieldEndEdit and OnInputFieldValueChange. Each one stores the result in a variable named inputFields1v1. In the first method gameType is set to OneVsOne just before, so there the name happens to be right. In the other three, the list is 2v2 whenever the mode is not OneVsOne, and the name says the opposite. Someone reading OnInputFieldEndEdit could easily think the 2v2 fields are never looked up and that IndexOf always returns -1 for them.

The fix is a pure rename to a mode-neutral name, inputFields, in all four locals and their uses. I also considered pulling the repeated ternary into a helper or property. That would remove the duplication, but it adds a new member and changes the shape of the class, which goes beyond the stated goal. The paired canAutoCorrectPlayerNames local already uses a neutral name beside the same kind of conditional, so inputFields matches the existing convention. I will keep the column alignment of the declarations, adjusting padding so the equals signs and the wider declaration blocks still line up. That way the file stays readable and the diff stays whitespace-only apart from the identifier.

The comment in SetCarromGame says "BlackWhite" highlights button 1, but the check it describes compares against CarromGame.BLACK_AND_WHITE. I will write the enum member's real name so the comment can be searched and matched to the code. The claim that every other variant highlights button 0 and that exactly two buttons are assumed is left as is; I am only fixing the name.

Edge cases matter only to confirm nothing shifts. Several hazards stay exactly as they are. The loops index images and playerProfilesForOffline by the length of the chosen field list, so a shorter images list or profile list throws. IndexOf can return -1 for a field outside the active list and then index canAutoCorrectPlayerNames. The rename does not touch any of this, and the existing comments describing these assumptions remain accurate because the logic is byte-for-byte the same apart from the identifier. I must make sure no reference to the old name survives. A leftover one would be a compile error in C#, so the compiler will catch it.

Nothing outside these methods refers to these locals, since they are method-scoped, so no other class needs updating for this rename. The same kind of cleanup of unclear local names such as _wf and _l is happening in other files alongside this one. I will keep this file's changes to naming and the comment only.

For verification, a unit test adds little to a local rename. A compile check plus a quick manual pass through the offline setup screen in both OneVsOne and a 2v2 mode would confirm it. In that pass, the fields should fill from the offline profiles, edits should be written back into playerProfilesForOffline, and an emptied field should fall back to the "Player N" default. If an edit-mode test harness exists, a useful test would check that, in 2v2 mode, OnInputFieldEndEdit on a 2v2 field resolves a non-negative index. That would pin down the behaviour the new name now describes correctly.